Two audio problems need fixing. Solving a tile makes no sound: PlaySolve does nothing, so a correct tap gets no audio feedback. The music layers also reach full volume at the wrong point in each level. Each layer should fade in and reach full volume exactly when progress through the level hits the intended threshold.

PlaySolve has an empty body. The tileSolve AudioSource is assigned but never played, so a matching tap gives no sound. The fix is to call tileSolve.Play() there, the same way the other one-shot sounds work. A test should check that after a matching tap, audioController.tileSolve is playing.

The volume loop has an inconsistent branch. The else branch scales fullness by 1 / LEVEL_THRESHOLD_FOR_MAX_AUDIO_VOLUME, so volume reaches 1 when fullness equals the threshold. But the if condition compares fullness against 1 / LEVEL_THRESHOLD, so the two branches disagree. The if should compare fullness directly with LEVEL_THRESHOLD_FOR_MAX_AUDIO_VOLUME, so that it takes over just where the linear ramp reaches 1. I am keeping the else formula as it is, because it is already correct. Because the comparison is strict, fullness exactly at the threshold goes to the else branch, which still gives 1. A test should check that a track layer's volume rises above 0 after quick matching taps raise the level.